Three small helpers in the data layer misbehave. Parsing a "field=value" string drops everything after a second "=" in the value. The generated reset password is the same string as the guid stored with its hash. The token timestamp changes shape with the server's culture. Values should arrive whole, the password should be independent of that guid, and token timestamps should look the same on every machine.

Right now the field/value parser calls Split on "=" with no limit. A value such as a base64 string with padding or a query fragment breaks into several tokens, and only tokens[1] survives as the value. Limiting the split to two parts keeps the first "=" as the separator and leaves the rest of the value as it is. The existing IndexOf("=") > 0 guard still makes sure tokens[1] exists. In the password routine, userGuid is fed into GetHash next to the password, yet newPassword is just set to userGuid, so the two are the same value. I want newPassword to be its own fresh Guid. The hash input stays as newPassword plus userGuid.

For UpdateToken, the "MM/dd/yyyy HH:mm:ss" format uses "/" and ":", which .NET swaps for the current culture's separators. Whatever decrypts and reads the token probably expects slashes and colons, so I pass InvariantCulture rather than changing the format string. Tests should cover a value holding "=", a new password that differs from userGuid, and a token timestamp built under a non-English culture.